When inventory for a customs declaration is read page by page, a pallet that appears on more than one page is counted again on each page. Its quantities are then summed more than once. Each pallet should count only once per location across the whole run, so totals come out right.

The method pages through inventory in a do loop. On each page it gathers the distinct LPN_IDs for the SKU and loads every row for those pallets into alldata. The comment states the intent: a pallet counts once per location, with its rows summed from alldata rather than from the current page. The dictionary `dic` tracks which pallets have already been handled, but it is created inside the loop. That means it is reset on every page. A pallet with rows on two pages is therefore treated as new both times, and its full alldata sum is added to `invs` twice.

The fix is to declare `dic` once, beside `invs` and `data`, before the loop starts. The check then spans all pages. I considered pulling all pages before processing, but that would give up the paging, so I am not doing it. I still need to confirm that the key the loop uses for `dic` is the pallet, or pallet and location, and not something local to a page. A test should spread one LPN across a page boundary and check that its quantity appears only once per location.